The two Errorlog download actions each keep their own copy of the rule for which files may be sent (temp-folder files, plus workbooks, JSON, log and text files under the site's folders), and the copies already differ. Both actions should apply the same rule.

Right now this Errorlog accepts a path if its full form starts with the full temp path, or if it starts with AppDomain.CurrentDomain.BaseDirectory and has an extension in the .xls/.xlsx/.csv/.json/.log/.txt list. The GSTR4 Errorlog in the GST controller does the same job differently. It uses GetPathInTempFolder for the temp case and checks the extension on the raw path. It also rejects whitespace input up front, where this one only guards null or empty and probably lets Path.GetFullPath throw on blank input. Two hand-kept copies of the rule will keep drifting.

I'll lift the GSTR4 version into an internal static helper on GSTController that returns the full path or null. Both actions will call it, and this one only needs a null check. Reusing the existing GST logic beats copying this file's version back over, because GetPathInTempFolder is probably the more careful temp check. This action keeps its one-second Thread.Sleep and the same File response. Tests should cover these cases: a temp file and an .xlsx under the base directory are returned, a disallowed extension under the base directory and a path outside both roots give null, and null, empty or whitespace input gives null without throwing.